The Terms of Use and Privacy Statement link handlers on this form still have the designer's default names, linkLabel1_LinkClicked and linkLabel2_LinkClicked. Nothing in those names says which link they serve. The handlers should be named after their controls so the code reads clearly and is easier to maintain.

Right now the form has two LinkLabel controls that are already named well, lnkLabTerms and lnkLabStatement. Their click handlers still carry the generic linkLabel1_LinkClicked and linkLabel2_LinkClicked names. One handler opens ViewCommon.linkTermsofuse in the default browser and the other opens ViewCommon.linkPrivacyStatement. Behaviour is fine. The trouble is that a reader has to open the designer wiring to learn which label each handler belongs to. I'll rename them to lnkLabTerms_LinkClicked and lnkLabStatement_LinkClicked, which follows the ControlName_Event pattern the designer would produce for these controls.

The method bodies stay exactly the same. The designer file subscribes each LinkClicked event by method name, so both subscriptions have to change in the same step or the build breaks. I'll also check for any other references to the old names, though private handlers probably have none. Testing is simple: each label should still open its own link, with Terms going to linkTermsofuse and Statement going to linkPrivacyStatement, and the two must not get swapped.